The test for hiding the window to the tray asserts nothing. It double-clicks the notify icon twice, waits, and prints debug output. It should check that the form hides when the window manager minimises it, and also when the tray icon is double-clicked.

Today the test opens a Form1 with Porneste, raises notifyIcon1_MouseDoubleClick twice through Click, and waits a fixed 1000 ms each time with a condition that never holds, Asteapta(() => false, 1000). It then writes DBG1 and DBG2 lines with WindowState and Visible. That is probing, not a test. It can never fail, and it doesn't separate the two paths to the tray. I'll split it into two independent form instances so that state left by one path can't mask the other.

In the first, I call Minimizeaza(f), since the README's test command runs under openbox and the window manager does the minimising. Then I assert that Asteapta(() => !f.Visible, 3000) returns true. Minimizeaza probably needs adding to the helpers or checking there. The second raises the double-click once and asserts the same hidden state. The 3000 ms timeout leaves room for slow event delivery while still failing quickly if the form stays visible.